The level test harness builds an end-level menu for the mech, but that menu is only partly wired up. It has no star or rank sprites, no end text, no score bars for big and mini TVs, no flying-TV generator and no new-outfit display. Because of this, a test cannot drive the mech through the exit, play the win clip and wait for the menu to settle. Such a test would check the saved best time, the TV counts, the unlock of the next level and the menu's scene choices. The test scene should supply everything the menu needs so that this flow runs end to end.

Right now the scene builder gives the end menu its TV score counts, a star sprite chooser taken from Choices on the HUD, and an empty particle array, then hands it to the mech as endlevelmenu. That is enough for construction. It is probably not enough once the win animation's events fire and the menu starts animating. The menu will likely reach for the star pop, the end text pop, the rank sprite, the shake options, the big and mini TV bars, the TV generator with its source, flying sprite and target, and the outfit bar and sprite. Any of these left null would end the run before the menu's choices appear. The new exit test in the test file depends on exactly that.

I'll fill each one with the smallest working object from the existing helpers: Pop, Choices, Bar and Make. The sprite tables get fixed sizes, 8 for the star, 16 for the rank and 3 for the outfit, so that index lookups stay in range. Score bars repeat a pattern twice: a background renderer on the bar itself, cursor and full child renderers, no particles, and a flat selection curve. So I'll add a small Score helper next to Sensor instead of inlining it twice. The flying TV sprite starts inactive so it doesn't draw before the generator spawns copies. The generator's spread is zero and its speed is fixed, which keeps the motion deterministic. The TV target sits to the side of the HUD.

The tests should pin down the following. After Finish, the mech is parented to the exit and sits at its position. The menu is active, with the expected big and mini TV texts. The first selection is shown. The reloaded save has a plausible best time, keeps the higher big TV count, records one mini TV and unlocks the next level.